The audio manager, and a few other scripts in the project, test booleans by comparing them to true or false: Source.isPlaying == true, isPlayingVoice == true, TryGetValue(...) == true, and _IsPlayBGM() == false. This is verbose and inconsistent with ordinary C# style. It also makes the conditions harder to scan, mostly in the music ducking and fade-in paths. I want these conditions written in the usual idiomatic form, so the code reads consistently across the project. Behaviour must stay exactly the same.

In this file, the voice-ducking loop tests each voice layer's Source.isPlaying against true and breaks on the first one that is playing. The ducking branch then tests isPlayingVoice == true. The BGM setter checks _bgmClip.TryGetValue(shortName, out ac) == true before assigning the clip and _onBgmEnd. The name-specific _IsPlayBGM(string) returns early when _IsPlayBGM() == false. _PlayBGMFadeIn only starts playback when _IsPlayBGM() == false. The named fade-in starts a new track when _IsPlayBGM(shortName) == false. All of these are plain bool expressions. For a bool, comparing to true is the value itself, and comparing to false is its negation. So I can write the value directly, or negate it with !, and each branch stays the same.

The problem is style, not a bug. The explicit comparisons add noise and hide the intent, and "== false" in particular is easy to misread next to "!=". Other ways of writing this, such as flipping branches or pulling conditions into named locals, would reshape the control flow for no gain. A minimal rewrite of each condition keeps the structure and the comments in place. None of the operands is a nullable bool, so "== true" and "!" mean the same thing here. The early return in _IsPlayBGM(string) still guards the _currentBgmDefine.shortName access in the same way.

For consistency, the same cleanup goes into other files: the wait loop on _complete in the coroutine, and the isCheck checks in TutorialCanvasController's OnClickCheck and StartGame. No test should see any difference. A check that ducking starts when any voice plays, that fade-in does not restart a track already playing, and that an unknown BGM name still logs an error should pass unchanged.